Clean up small redundancies in the wireless performance counter code, and in related spots, before they spread. The exception logging calls `.ToString()` on a message that is already a string, and one log line ends with a stray empty statement. Nothing is broken, but this noise makes the code harder to read and sets a sloppy example. Logged text and behaviour must stay exactly the same.

In the wireless performance counter class, the catch blocks for CreateCounter, RefreshCounter and AddCounterByInstance build their error text by appending `ex.Message.ToString()`. `Exception.Message` is already a string, so the extra call does nothing. I considered string interpolation or passing the exception object to the logger, but either could change the logged output or the logger's contract. Dropping the redundant call keeps the concatenated text identical. The Info log in RefreshCounter, the one that reports an added instance, ends in `; ;`. The second semicolon is an empty statement, and I remove it.

The same kind of noise shows up elsewhere, so I fix it in the same pass. There is a doubled semicolon after a `Math.Round(Math.Log10(...))` return. There is a chained `.ToList().ToList()` on the NPU inference output. The TrainDebugger header deduplication has a no-op `Select(v => v)` before `GroupBy`. Removing that Select keeps first-appearance order, because GroupBy already preserves it, as the nearby comment says. A single ToList still gives a fresh list. None of these touches control flow, so existing tests should keep passing unchanged. If anything is pinned down, it should be that the logged error text and the deduplicated header order come out the same as before.